The `enemyorb` test command spawns the enemy orb at the player's root position, pushed forward by the given distance. That puts it at foot level, likely at or in the floor, so the scenario doesn't look like a real orb floating at the player and contact behaves oddly. It should float at about waist height instead, still the same distance ahead.

Right now `SgsEnemyOrb` places the orb at `avatar.transform.position` plus `Vector3.forward` scaled by the parsed distance. The avatar's transform position is probably at the feet, so the orb's centre sits at ground level. With `useGravity` off and a `SphereCollider` of radius 0.2, it either clips into the floor or touches the player only at the ankles. That also affects the "0 touches the player" case, which is meant to produce contact.

I'll add a fixed upward offset of 0.5 m alongside the forward offset. Half a metre is enough to clear the floor with the 0.2 radius and still overlap the player's body at distance 0. I'm not taking the height from the avatar's collider bounds. This is a test-scenario command, and a constant keeps runs predictable. The distance still runs along world +z, and the value argument is untouched. The summary comment needs to say the orb floats at waist height. A test should check that the orb's y equals the avatar's y plus 0.5, and that z shifts by exactly DISTANCE.